Several CreateJsonClass attendance and week-detail methods, along with their error-log prefixes, carry unclear numeric suffixes such as "_9921" or "992". This makes calls and error messages harder to read and search. The code should use plain, suffix-free names throughout, with log messages naming the same methods.

In this file, the attendance generator calls CreateTimeRecordNodeWMA_9921 to build each time-record node. Its catch block writes vErrorLog with the prefix "GenrateEmpAttXML_9921". The suffix seems to be a leftover label and adds nothing. The same pattern runs through the partial CreateJsonClass: GenerateDailyXMLMRUv2_9921, GenerateDailyXMLv2_9921, GenrateEmpAttXML_9921 and GenerateWeekDetailXML992. The wcf caller also embeds "GenerateWeekDetailXML992" in its exception text. I am renaming everything to the bare names so call sites and logs match.

These are compile-time names, so every definition and caller has to move together. Otherwise the build breaks. A plain search for "_9921" and "992" across the project should catch them, but I must leave the literal argument 992 that GenerateDailyXMLv2 passes into GenrateEmpAttXML alone. I also need to check that the new bare names do not collide with existing overloads in the partial class; GetStartDateOfWeek1 versus GetStartDateOfWeek is one case that needs this check. A test should confirm the project builds, that the wcf entry points still return the same JSON, and that error logs start with the suffix-free names.